The channel list boxes on this form (available channels and channel members, in both the first and second groups), and the contact list boxes on another form, have their item height pinned to 12 pixels. That hard-coded value follows no particular font, so items can look cramped or clipped when the font, the DPI or the system changes. Item height should follow the control's font, as it does for a default list box, so that entries render legibly.

Right now the designer code sets ItemHeight = 12 on listBox_AvaildCH, listBox_CHMember, listBox_AvaildCH2 and listBox_CHMember2. A list box in normal draw mode works out its own item height from its font, so forcing a literal 12 only makes it stick where it shouldn't. That is probably a designer artifact left over from whatever environment the form was first laid out in. The other designer file does the same on listBox_ContactMember and listBox_ContactAvaila, so I'm dropping the property there too and keeping the forms consistent.

I'm deleting the assignment outright, not swapping in another number. Any fixed value has the same brittleness, and switching to owner draw would be far more than this needs. Location, Size, Items and FormattingEnabled all stay as they are. One thing I need to watch is that IntegralHeight may resize the boxes a little from 184 (or 244 for the contact member box) to fit whole rows under the new item height. I should confirm the layout still looks right and nothing overlaps the labels. Nothing in the code-behind should depend on ItemHeight, but I'll search to make sure. For a check, open each form and confirm every list box's ItemHeight matches its font's height and that entries show in full.